The 2D scale counter script is cluttered. It stores throwaway temporaries before each position or alpha update. It also reads and writes `transform.position` and the material colour several times in a row just to change one component at a time. Please tidy this so each update reads plainly, with exactly the same on-screen movement, fade and "YOU ROCK!" layout.

In the per-frame branch, guarded by `curScale <= 0` being false, the code works out `newX` and `newAlpha` into locals, then copies the struct, assigns the local and writes it back. Using `+=` and `-=` on the copied `Vector3` and `Color` gives the same values with one fewer name each. The alpha still drops by `scaleFactor * 2` per frame, matching the existing comment. In the setup path, `position.y = 0.5f` is written to the transform and then read straight back before `x` is set. A single copy with both fields set and one write-back is equivalent. Inside the "YOU ROCK!" block, the code re-reads position and colour. It also resets `y` to 0.5, which the local already holds.

Reusing the locals there depends on nothing between the two spots changing `transform.position` or the material colour. I should confirm that the colour local is written back before the block, because otherwise reusing it would change which RGB is kept. It is only overwritten with 2, but its RGB matters. Since the goal is only the refactor, no ordering should change. `pushBalltutorial` gets the same cleanup for its `ballStartPosX` reset. A check should pin down the final x and y for both texts and the per-frame fade.